A user's parameter list wrongly includes rows meant for other users. The match is on a substring, so user "1" also picks up rows listing "12" or "21". Only rows that list the user's own ID as a whole value should count as theirs, so no one sees parameters assigned to someone else.

Today, for each parameter, GetParameterList reads the "User" column through GetColumnValue and keeps the parameter if columnValue.Contains(userID). That is a plain substring test. A row holding "12" matches user "1", and so does a row holding "21". The column probably holds comma-separated IDs such as "1,2,3", so I can't just compare for equality. I need the ID to match as a standalone token. A regex with a lookbehind and a lookahead that reject adjacent letters or digits does this. It handles commas, spaces, or the ID standing alone, with no need to assume one exact separator. I'll pass userID through Regex.Escape in case it holds metacharacters.

The existing comment warns that columnValue can be null when a parameter has no "User" value. Regex.IsMatch would throw on null just as Contains did, so I'm only updating the comment. A test should build rows "1,2,3" and "12" and confirm that user 1 keeps only the first.